Several main-window tests in MoreJobsTests pass or fail depending on options left in the registry and on a simulated logger that earlier runs have already set up. They also carry long diagnostic messages in place of real checks. J67 changes and restores a global simulator voltage by hand. The pager test drives a path the application does not offer on a C440. Each test should start from default options and a fresh simulator, set up a realistic logger, and assert exact results: limits, messages, bytes written and notepad text. A failure should then point to real behaviour, not to leftover state.

These tests read like debugging sessions that were never finished. The control-profile test on the R250/REGULO starts the simulator with no channels. It checks that ApplyButton is enabled and that ValueNUD.Maximum is above zero, and it packs PositionLabel, StatusLabel, the scaling fields and the whole notepad into the failure text. It also works out its expected byte by calling Logger_C4_Protocol.BytePressureValue, the same conversion the code under test probably uses, so a wrong conversion would agree with itself. The pager test builds the state of three menu items into a string and then clicks TCPtoServer2ToolStripMenuItem. J67 saves SimuControlVoltage(0), sets it to 500 and restores it in Finally so that the edited value comes out as "5.00".

The common cause is shared state. StartMainWindow resets nothing before showing Form1, so whatever is stored under Software\TellanoLtd and the simulator's one-time initialisation carry over from run to run. I want StartMainWindow to delete those registry keys and clear Simulator_C4's private static Initialised flag, so the next Run builds the logger again from default options. I reach that flag by reflection rather than exposing it from the product. TabJobsTests saves options and then restarts the window on purpose, so it needs an optional keepStoredOptions argument that skips the reset.

With a known starting point I can pin exact values. In the profile test I give the logger a Voltage_LoRes channel, probably the input the pressure profile needs. The maximum should be exactly 12.7, which is 254 counts at the notepad's 0.05 bar scale. The message box should say "Control profiles written to the logger.", and every changed byte at address 60000 or above should be 254. The existing checks that the changed bytes form one contiguous run and that WriteButton ends up disabled stay as they are.

For J67 I stop touching SimuControlVoltage at all. I read Form1a.CTabLiveInputValue(0) after the dialog opens and expect live × 10 / 1000 to two decimals, since the notepad scales 10.00 m over 1000 counts. I also move the marker in the notepad, from "!Offset\0.0000" to "Offset\!0.0000", and the expected save becomes "Offset\!" followed by CStr(6 − live × 10 / 1000). This assumes the dialog handler enters 6, which needs a check, and it relies on CStr printing the number the same way the saver does. Any rounding mismatch there shows up as a missing substring, and the PumpUntil message still prints the notepad to make that visible.

In the pager test, the MSISDN numbers probably belong to low-point pressure control, so I add a Voltage_LoRes channel, assert LPPCheckBox is enabled and tick it before typing. The old click on the TCP prefix is not something a C440 user can do: without the pressure-control alarm features the mode items are offered disabled. So the test asserts that SMStoControllerToolStripMenuItem is checked but disabled, and that TCPtoServer2ToolStripMenuItem is hidden. It then exercises something the menu does offer. It puts "447700900999" on the clipboard, selects the whole box, clicks PasteToolStripMenuItem, and expects the 16 bytes at 816 to read that number.

Touching the clipboard is a side effect, but these tests already drive real WinForms on the UI thread, so I accept it. The assertions I care about are the exact maximum, the message text, the written byte value, the saved offset and the pasted number. The TabJobsTests restart must keep passing with its stored map URL, because it opts out of the reset.